The receipts screen refers to a "no fiscal code" value of DocumentFiscalCodes that the enum does not seem to define; the enum's "not fiscal" value is Unknown. Receipt code should use that value, so the module builds. Non-fiscal receipts must still get a copy caption and print without needing a fiscal printer.

In sg_Receipts the non-fiscal case is tested in two places against DocumentFiscalCodes.None. The print path uses it to decide whether to block printing with the "Δεν έχει οριστεί φορολογικός μηχανισμός" message when the current device has FiscalPrinter.NoFiscalPrinter. The copy-caption logic uses it to choose between a DocumentCopies resource lookup and the eline value. The enum's first member is Unknown, and there is probably no None member, so these references either fail to compile or point at the wrong member. uc_BulkPrint has the same problem with Undefined.

I'll test against DocumentFiscalCodes.Unknown in both places and keep the rest of the logic as it is. I won't add a None alias to the enum, because sibling code (ExtAccApp, CalendarTarget) is also moving to Unknown. One thing still needs a look: whether Unknown has the same underlying value that stored documents use for "non-fiscal". It probably does, since it is the first member and no explicit value is visible for it. Tests should check two cases. A document whose type has FiscalCode Unknown gets a copy caption and prints on a device with no fiscal printer. A fiscal document on such a device shows the warning.